Variant calls at positions inside a gene must be reported with the gene's transcript. Today only calls before the first gene are confirmed to come out, tagged as intergenic. A call inside a gene, such as a SNP where a second sample shows C in 4 of 10 reads over a reference A, is probably dropped or never written. It should appear after the intergenic rows, carrying its transcript and the same per-sample reference and alternative counts.

The annotator handles two kinds of positions differently. Positions before the first gene are written at once as intergenic, and the existing test pins down the SNP and the 2-base deletion at position 3. Positions that fall inside a gene are probably held back per gene cluster so that every overlapping transcript is known before the row is written. The likely gap is that the last open cluster never gets flushed when the input ends, so a call inside the final gene is lost. I still need to check the flush path in the annotator to confirm this.

I will flush whatever cluster is still pending at the end of input. That runs the same code a normal cluster boundary uses, so the buffered rows are emitted with their transcripts and the running ids carry on without a gap. I am not going to write genic positions straight away. That would break the reason for buffering in the first place: transcript lists for overlapping genes are not complete until the cluster closes.

The test gets a third record at position 209. Sample 0 has eight A reads, and sample 1 has six A and four C. At a 0.2 threshold the expected row is r2 at position 209, A to C, Snp, transcript RNA:g1:t1, with counts 8, 6, 0 and 4. I need to confirm the test annotation defines gene g1 with transcript t1 covering 209. At 0.5 the output must still be only the header, because 4 of 10 is below the threshold. That also checks that a flushed cluster adds no empty or spurious rows.